The segment module (OFI_SEGUIMENTO and its links to fleet types in OFI_SEGUIMENTO_TIPO_FROTA) calls the shared change-log routine `GravaLogAlteracao` using argument names that no longer match the routine's parameters. Because of this, the module, and therefore the project, probably does not build. Every call site should agree with the routine's current parameter names. The logged data must stay exactly as it is today: the same operation codes, table names, key formats ("3" or "3-7") and before/after objects. Audit logging for segment inserts, updates and deletes has to keep working without any change in behaviour.

In this module, each write to OFI_SEGUIMENTO or OFI_SEGUIMENTO_TIPO_FROTA is followed by a call to `_funcoesGerais.GravaLogAlteracao`. The call passes company 1, dealer 1, an operation letter ("I", "A" or "E"), the table name, a key string, and the before and after models. The arguments are named `Empresa`, `Revenda`, `Operacao`, `Tabela`, `condicao`, `antesModel` and `depoisModel`. Other modules call the same routine with their own, different sets of names. The recall module uses `tipoTransacao`, `nomeTabela`, `valorChave`, `valorOld` and `valorNew`. The fleet-size module uses `utlEmpresa`, `codigo`, `antes`, `depois` and `dbtransation`. A single method cannot accept all of these names, so most of these call sites probably no longer compile against the routine's actual signature.

The routine's parameters are most likely `empresa`, `revenda`, `tipoAlteracao`, `tabela`, `chave`, `objAnterior`, `objAtual`, plus an optional `transacao`. I'll confirm that against `FuncoesGerais` before relying on it. Another option is to add an overload or rename the routine's parameters back, but that would leave the call sites still disagreeing with each other. Aligning every caller to one naming is simpler and lets the compiler enforce it from then on. This also means the recall, problem-registration and fleet-size modules get the same treatment, and I should search the project for any other callers still using the old names.

One point needs care. Two insert calls mix named and positional arguments: they pass `chave:` by name and then `model, model` positionally. C# only allows positional arguments after named ones when every preceding named argument is in its declared position. So `empresa`, `revenda`, `tipoAlteracao`, `tabela` and `chave` must appear in that exact order for the two trailing models to bind to `objAnterior` and `objAtual`. I'll keep the existing order and only rename. I won't reorder anything or switch the trailing arguments to named form, because the goal is a pure rename.

The values passed must not change. The fleet-type link insert logs the key as "segment-fleetType". The link delete builds "3" when `tipoFrota` is null and "3-7" otherwise, matching the filter the delete itself uses. Segment insert and delete log `Seguimento` as a plain string. Update logs `modelAntigo` before and `model` after. Both deletes pass `modelAntigo` as both the before and the after object. Company and dealer stay hard-coded at 1. None of that changes here. I'm only matching names, so any log content that looks questionable is outside this task.

The fleet-size module also drops a `manterAberta: true` argument from a `DbContext.Execute` call. That looks like a separate signature adjustment travelling along with the rename, so I'll check that this overload still exists. The unrelated DTO changes elsewhere don't touch this module.

The main check is that the whole solution compiles with no call to `GravaLogAlteracao` left on old names. Beyond that, a test should cover each of the five segment operations: link insert, link delete with and without a fleet type, segment insert, update and delete. Each should write one log entry with the expected operation letter, table name, key string ("3-7", "3" and so on) and before/after payloads. That would catch any argument that ends up bound to the wrong parameter.